In the payment-added handler, the catch block for EntityModifiedException names its exception variable `ee`. That name is cryptic and reads like a typo next to the neighbouring `e`. It should have a descriptive name so the logging and rethrow path is easier to read and maintain, with no change in behaviour.

In OnPaymentAdded there are two catch blocks in a row. One catches EntityModifiedException as `ee`, logs it through PluginContext.Log.Error with the LoyaltyProvider.Sourse prefix, and rethrows with a bare `throw`. The next catches Exception as `e`. Having `ee` and `e` side by side makes the first look like a slip and hides the fact that this is the entity-modified case. I'll rename the variable to entityModifiedException and update its one use, the interpolated log message.

I'm keeping the rename local to this block. I could also rename the general `e` or the logging text, but that goes beyond fixing the unclear name. The bare `throw` doesn't depend on the variable, so the stack trace is kept and the log text stays the same apart from the identifier. Since nothing observable changes, no new test is needed; it only has to compile and any existing tests should still pass.